The documentation menu code in the wizard UI view model is hard to read. Variables carry one- or two-letter names such as f, mi and p. Two methods store a result in a temporary variable only to return it on the next line. The backing field of the close command is named _CloseCommand, which breaks the lower-camel-case convention used for private fields. I'd like this part of the class cleaned up so its intent is obvious to the next reader. Behaviour must not change: the same language folders, the same .pdf/.xls documents and the same close command.

Today GetDocuments combines DocumentationDir with the given subfolder into a variable named f. It lists every file there, keeps the ones whose lowercased extension is .pdf or .xls, stores the array in files and returns it. GetDocumentLanguageFolders builds a query into subfolders and returns it. The query takes the directories under DocumentationDir that contain at least one file, reduces them to their names and keeps names of length two. The documentation menu property loops with f over those folders, builds an item mi, and adds a child for each path p. The problem is only readability: f means a folder path in one place and a language code in another, and the temporaries add nothing.

My approach is a pure rename and inline. f becomes folder in GetDocuments. In the menu loop, f, mi and p become languageFolder, languageMenuItem and documentPath. Both methods return their expressions directly, with the same Directory calls, filters and ToArray. I'm keeping the query in GetDocumentLanguageFolders as a lazy IEnumerable rather than materializing it. Adding ToArray there would change when the disk is read, and this is meant to be a cosmetic pass. For the same reason I'm not touching the extension check itself (FileInfo with ToLower).

The field _CloseCommand becomes _closeCommand, and both uses inside the CloseCommand getter change with it. The field is private, so nothing outside the class can depend on it. The lazy null-coalescing initialisation stays exactly as it is. Reflection or binding against a private field would be unusual, but a quick search for the old name is still worthwhile.

There are no new edge cases, because the logic is unchanged. A missing DocumentationDir still throws from Directory, and an empty language folder is still excluded. If a test exists or is added, it should pin the observable behaviour. Using a temporary directory tree, only two-letter, non-empty folders should become menu items, and only .pdf and .xls files (in any case) should appear as children. CloseCommand should also return the same instance on repeated access.